The alert selection window's double-click handler is named ExecuteAttachmentDoubleClickCommand, although the window deals with alerts, not attachments. The name is a leftover that misleads anyone reading or searching the code. The handler should carry a name that matches what it does, with no change in behaviour.

In this window the constructor wires AlertDoubleClickCommand to a RelayCommand whose execute delegate calls ExecuteAttachmentDoubleClickCommand. That private method returns early when _selectedAlert is null, and per its summary it otherwise runs the same duplicate check as the button. Nothing about attachments happens there, so the name probably comes from copying another window's code. It is one of several naming cleanups in the views: elsewhere the lowercase vm and viewModel properties become VM and ViewModel, and FilenameTextbox references become LocationTextbox.

I'll rename the method to ExecuteAlertDoubleClickCommand so it pairs with AlertDoubleClickCommand, and update the lambda in the constructor. It is private and referenced only from that lambda, so no XAML or other file needs editing. Behaviour does not change, including the silent return with no selection. A compile is the main check. A quick test can confirm that double-clicking an alert still runs the duplicate check and that it does nothing when no alert is selected.